The 3D creation tests carry their own copies of helpers that other test classes also need: opening the 3D space, choosing a tool the way a user does, clicking a view at a point in space, adding ready-made geometry, comparing coordinates, and answering modal number editors. Each answer to a dialogue is spelled out as a multi-line lambda. The copies drift apart and make each test hard to read. I want these tests to use one shared set of helpers, so that every test reads as a short script of user actions, and so that a failing test cannot leave stray dialogue answers behind for the next one.

Today the constructor of Espace3DCreationTests builds a new FeuilleMère, clicks MnuFenêtreEspace3D, pumps messages and picks the only QuatreVues child. At the bottom, the class defines its own private Outil, which raises OnPopup on the parent menu and then PerformClick. It also defines Viser, which projects (X, Y, Z) through the view's Matrice and Echelle, offsets by H0 and V0, flips against PictureBox1.Height and clicks there. Alongside these sit Ajouter, Segment, Points, Dernier, Egal (default precision 1.5/Echelle) and Valeur, a reply for an EditeurValeur. Espace3DModificationTests and the 2D planche tests need the same things, and the 2D tests keep their own NouvellePlanche and geometry builders. The copies are the real problem. The fix for one view's click mapping or for the default tolerance has to be made several times, and sooner or later the copies disagree.

My plan is to move all of this into the shared Outils module and have the tests call it. Outils grows into the one place that knows about windows, dialogues, the mouse and menus, the 2D planche and the 3D space. Espace3D(), with an optional existing FeuilleMère, replaces the constructor body, and NouvellePlanche does the same for 2D. I could have made a base class for the 3D test classes, but a module of free functions serves 2D and 3D tests alike and matches how NouvelleFenêtre and AuxDialogues already work. So I keep that style. The helpers that only this class uses stay here as private members: Placer, the plane check and Saisie for InputBox.

For dialogues, the repeated lambda that casts to an editor type, sets Nombre and sets DialogResult.OK becomes a generic Taper(Of T)(nombre). That covers EditeurLongueur, EditeurValeur and EditeurAngle alike, and it supersedes the local Valeur. The helix test then reads as a single line answering a length and then a value. For the collinear-points case, I replace the captured Message variable with Titres. Titres runs an action, answers each dialogue with the given result, and returns the titles it saw. Asserting equality with the one-element array "ATTENTION" is stricter than before: it also fails if a second dialogue pops up, or if none does, and no variable is left sitting at Nothing.

The circles built as Cercle(Segment(x, y, 0, x, y, 10), Point3D(x + r, y, 0)) are vertical-axis circles of radius r centred at (x, y, 0). A CercleZ(x, y, r) helper says that directly. I have to make sure it gives the same axis direction and the same starting point. The tangent test relies on the click landing at (70, 50, 0) for the circle centred at (50, 50), so the shape must not change.

One edge case matters for isolation. AuxDialogues hooks Application.Idle and unhooks itself only when its queue empties. If a test fails before its dialogue opens, the handler survives into the next test and answers the wrong dialogue. NouvelleFenêtre should therefore drop any answers still pending. It should also reset the globals that tests touch, such as Copie, VoirEffacés, the hatching settings and Symboles, so that test order stops mattering.

To verify, every test in this class should still pass unchanged in meaning. The 3D modification tests and the 2D creation tests should also pass once they use the shared helpers. I'd like one check that a test left with an unanswered AuxDialogues does not disturb the next one. The Titres assertion should fail if the collinear-points dialogue is missing or appears twice.